The client's main window is still the designer default class name `Form1`, so the startup flow and the comments about it refer to a meaningless name. The main window should carry a descriptive name, `FormPrincipal`, so the code reads clearly. Startup behaviour must stay exactly the same: the progress dialog runs first, then the main window opens.

The `CustomApplicationContext` class shows a progress dialog as the first main form while the database initialises. If connecting fails, the catch block sets `error`, logs a fatal error and shows a message box. In `OnMainFormClosed`, when there is no error and the sender is the dialog, the code creates a new `Form1`, makes it `MainForm` and shows it. Any other close ends the loop. The only problem is the name: `Form1` says nothing about what the window is. So I am renaming the class to `FormPrincipal` and leaving the control flow alone.

The rename is not local to this file. The form's class declaration, its designer partial class, and probably its resx resource naming all need to change together, and I still need to check for any other place that creates or refers to `Form1`. I also update the class summary and the catch-block comment here so they name `FormPrincipal`. No new test is needed beyond the build compiling. It is worth a manual check that a successful start still swaps in the main window, and that a failed database connection still exits when the dialog closes.